When the tournament match status changes, the active match view reads a stale status while it handles the new one. For example, it does not see that the match is now searching. The recorded last status should already be the new one when the status handling runs, so the bound match data reflects the current state.

Right now the status-change handler in GUITournamentActiveMatch switches on newStatus and assigns lastMatchStatus only after the switch finishes. Several cases call BindDataTournamentMatch, and that method uses lastMatchStatus to decide whether the match is searching. During those calls it still sees the previous status, so it probably renders the searching state one transition late, or not at all.

The fix is to record lastMatchStatus at the top of the hubController null check, before the switch. It is still set inside that check and for statuses with no case, so RefreshBindedData keeps replaying the last status as before. I prefer this to passing newStatus into BindDataTournamentMatch, because that would change its signature and its other callers. I'll update the comment to say the value is stored before the switch. A test should raise a searching status and check that the binding invoked from that case already observes the searching status.